When the past-results page can't be downloaded (no connection, site down, read failure), the lotto predictor crashes with an unhandled exception. When the page downloads but its layout no longer has the expected lotto-ball markup, the parsing misbehaves. A failed download should show the error message and stop cleanly, and unexpected page content should not send the parser into bad state.

Right now the handler calls new WebClient().DownloadString on the results page and passes the text to gethtml, with nothing guarding either call. Any network or I/O failure escapes the handler and takes the form down. I'll wrap only the download and the gethtml call, and catch WebException and IOException with an exception filter. A bare catch-all would also hide real bugs in the parsing code. On failure I show ex.Message in a MessageBox and return early, before textBox1 is cleared, so the previous output stays on screen.

The parsing loops look for "result small lotto-ball" with IndexOf and add 26 only when they find it. When the marker is missing, p stays -1 and still goes to Strings.Mid. That throws an exception from Strings.Mid, and in the do loop it can probably keep cycling. Breaking out when p is -1, in both the do loop and the inner for loop over dx1, stops parsing cleanly. Tests should cover a download that fails, where the message appears and the text box is unchanged, and a page with no markers, where the parser exits without an error.